The first star system should end with a proper boss level after 1_5, the orbiter fight as level 1_6, instead of tests faking a boss by flagging 1_5 at runtime. Tutorials now start on by default for new profiles, and the menu tests must not break because of that.

At the moment the menu test checks that the level after 1_5 is 2_1, and it sets m_is_boss on 1_5 by hand so the map flow treats that level as the system's boss. Once the level data gains 1_6 as a real boss level, the chain becomes 1_5, then 1_6, then 2_1. So the assertion has to say that 1_6 leads into 2_1. The manual boss flag should go, because the data now carries it, and the boss tests assert game.CurrentLevel.m_is_boss for 1_6. I keep the m_required_stars tweak on 1_3, since it still drives the lock behaviour this test covers.

The other issue is tutorials. A fresh profile now has them on, and a tutorial such as the cannon one pauses time until the player presses OK. The test that creates a profile and plays 1_4 expects normal gameplay, so I turn tutorials off in the game settings right after ProfileManager.Create. That is better than waiting a set number of frames and hoping no tip shows up. Tutorial behaviour itself belongs in its own tests.